Code that walks the rows of one database query and runs a second query or update along the way breaks. As soon as the second call runs, the reader the caller is still using gets closed, and the loop fails or stops early. The data-access class has to let earlier readers stay usable while later queries run on the same connection. Callers can then read a table row by row and update or look up records as they go. Everything else should stay the same: each method's SQL, its parameters and what it returns.

Every query method in dbAccess gets its command from a private helper, NewCommand. Before it calls dbcon.CreateCommand, the helper closes the shared reader field and disposes the shared dbcmd field. The idea was tidy cleanup: each query releases the previous query's resources. But reader is the same object that BasicQuery hands back to its caller. The select-style methods also run their queries through the shared fields. So any later call on the same dbAccess instance tears down a reader that someone outside may still be iterating.

That is the cause of the failure. A caller might take the reader from BasicQuery, or rows from ReadFullTable, and call UpdateValue, DeleteRecord or SingleSelectWhere inside the loop. That inner call goes through NewCommand. It closes the outer reader and disposes the command behind it, and the caller's next Read then fails or ends. The helper cannot tell a reader that is finished from one still in use, because the class tracks only the most recent one.

I could make the helper smarter. It could close the old reader only when it is already exhausted. Or it could keep a list of open readers and commands and release them all when the connection closes. The first still guesses at what the caller intends. The second adds state and lifetime rules to a class that is otherwise a thin wrapper. The simplest correct move is to stop closing anything implicitly. Every method calls dbcon.CreateCommand directly, as it would without the helper, and the helper is deleted, since nothing else should use it. The dbcmd and reader fields are still assigned as before, so code that reads them after a call sees the latest command and reader as it does now.

There is a cost, and I want to be clear about it. Each query now leaves its earlier command and reader open until something else closes them: the caller, the garbage collector, or whatever the connection-closing method does. That method probably closes only the last reader and command held in the fields, and it still needs a look. The write methods run through ExecuteReader and keep the reader too, so they also leave readers open. I also need to check that SQLite on this connection accepts a write while another reader on it is still open. I expect it does on the same connection, but the nested update-while-reading case should be confirmed rather than assumed.

Nothing in the SQL changes. Parameter names stay @id, @value and @v plus an index, the "NULL" handling for default IDs is untouched, and return values are the same. Callers such as DecorationControlDB go through their own wrappers, and their calls keep the same arguments. Callers that relied on the implicit close to release a reader now need to close it themselves. I should search for places that ignore a returned reader and then start a new query, and close it there.

A test should pin down the reason for the fix. Open a reader with ReadFullTable or BasicQuery on a table with several rows and read the first row. Call UpdateValue or SingleSelectWhere, then keep reading, and assert that every row arrives and the update took effect. A second test should run two selects one after the other without closing the first reader and check that both return correct data.